In the metadata setup code, the local that records whether the "metadata.enabled" property is on is called `flag`. That name hides what the guard does. Rename it so its meaning is plain from the name, and leave behaviour exactly as it is.

The code reads the "metadata.enabled" property description. It sets a bool to true only when the description is non-null and its value converts to true. If that bool is false, or the board type is ThirdParty, it clears m_Metadata and returns. The logic is fine. Only the name `flag` is vague, and a reader has to trace back to see what it means. Other spots in the web services code probably carry the same kind of generic local names (`flag`, `num`, `array`), and those can be tidied in the same pass.

I'll rename it to `metadataEnabled`. I'm keeping the pd null check and the Convert.ToBoolean call untouched. I'm also leaving the `== false` comparison and the third-party comment as they are, since rewriting them isn't needed for clarity and would widen the change. The variable is local, so nothing outside this method depends on its name. No new test is called for. The existing behaviour should still hold: m_Metadata ends up null when the property is missing, false, or the board is ThirdParty.